The AMB scope oscilloscope form needs to keep compiling and keep working against the protocol layer's new names. The process indexes and the channel-configuration values now have different names, and the form still uses the old ones. The form also has no single place that builds the scope-setting words it sends. Those words must come out in exactly the layout the ScopeSetting handle reads back, so that a setting written from the form reads back unchanged. Start, stop, read-scale, read-setting and read-data must behave as they do now, for both the handle path and the direct path.

Today the form's communication dispatcher queues work on `_Stp` using process indexes such as `AmbHandleWriteScopeSetting`, `AmbScope89WriteScopeSetting`, `AmbHandleReadScale` and `AmbScope89ReadScopeData`. Which one it uses depends on `_Crnt.Conf.IsHandleUsed`. The protocol's `ProcessIndex` now names these verb-first: `WriteAmbHandleScopeSetting`, `ReadAmbHandleScale`, `ReadAmbHandleScopeSetting` and `ReadAmbHandleScopeData`. The direct-path entries become `WriteAmbScope89` and `ReadAmbScope89`. This is a one-for-one rename, and every branch keeps its meaning. Write-setting and stop both still go through the write index for their path. Read-data on the direct path still puts the packet index into `ReadParameters(0)` as four hex digits first.

`AdjustChannelConfig` has the same problem. `ChannelConfigIndex` no longer has `Index00/10/20/30`. The values now say what they mean: `Ch1Data12`, `Ch2Data06`, `Ch3Data04` and `Ch6Data02`, which are the channel count and the data per packet. I map them in order: channels 3 to 5 give the six-channel value, channel 2 gives three, channel 1 gives two, and otherwise one channel. The default is still the one-channel value. The selection logic does not change, only the names.

The real gap is the write parameter for a scope setting. Per its remarks, the ScopeSetting handle reads its block as status at word 0, command at 1, sample multiple, trigger level and hysteresis, ScopeSetting0 at 5, and channel addresses from 7. Its `ItemIndex` ends at `St1 = 17`. So the payload is sixteen data words between the two status words. I could assemble that string inline in the dispatcher, or reuse the individual getters in reverse. A private function that fills an array of sixteen integers is easier to check against the read side, though. Word 0 is the start command 1. Then come `.Multiple`, `.TriggerLevel` and `.TriggerHysteresis`. Word 4 is ScopeSetting0, with each field shifted by its `ScopeScopeSetting0BitIndex` position, the same constants the reader's `GetBits` calls use. Word 5 is spare. Then come `MaxChannelNum` channel addresses from `_Crnt.Conf.Ch(I).ChannelIndex`, and the rest stays zero. Each word is masked with `&HFFFF` and written as `X4`.

Some edge cases need care. A negative trigger level or hysteresis has to go out as two's-complement in four digits. The mask handles that, because otherwise `ToString("X4")` on a negative Integer would print eight digits. The average count is stored one-based, but the reader's `ScopeSetting0AverageNum` is documented as "平均回数 - 1", so I send `AverageNum - 1`. I still need to check that settings never allow `AverageNum` to be 0, because -1 shifted into the word would corrupt the bits above the average field. The field widths in the reader are 4, 1, 2, 3 and 4 bits. Values from the enums should fit, but nothing clamps them here.

Other things need looking at too. The write path has to take its parameter from the new function where it currently builds the string. That needs a look in the dispatcher's write-setting case, which is probably where `AmbParam` is formed. The stop path keeps using `ScopeStopCode`. Any other form or module that uses the old `ProcessIndex` or `ChannelConfigIndex` names has to move to the new names as well.

A test should pin down the round trip. It should fill the settings with known values, including a negative trigger level, a six-channel config and an average count above 1. It should build the string, check that it is exactly 64 hex characters, and feed it, wrapped in status words, to ScopeSetting's read side. Then it should assert that the sample multiple, trigger level, hysteresis, each ScopeSetting0 field and all six channel addresses come back as set. A second check should cover the `AdjustChannelConfig` mapping for each highest-selected channel.